The screen-capture form names its toolbar controls after roles they don't have. Drawing tools are called ellipseToggle, confirmButton, copyButton and borderVisible, and undo is called flipButton. This makes the form and its tests hard to follow and easy to break. The controls should carry names that match what they actually do.

In FrmCapture, AnyFlagSet and ResetFlags walk five toggle buttons: ellipseToggle, confirmButton, copyButton, borderVisible and captionVisible. The tests show these are really the rectangle, ellipse, arrow, brush and text tools. The other controls are misnamed too. sizeLabel is the finish button that sizes the tool panel. The three size toggles are undoButton, redoButton and arrowToggle, pathTextBox is the text-entry box, and flipButton undoes the last step. Nothing behaves wrongly. The names simply lie, so every reader has to map them back by hand.

I'm renaming consistently rather than commenting over the old names. That means renaming the fields, their creation and layout in the designer file, the Click wiring and the sizing comment. The order inside AnyFlagSet and ResetFlags stays as it is; only the names change. The tests reach controls through reflection by string name, so every Click(capture, "...") and Paint.Field lookup must move to the new names too. They should keep asserting the same drawing, history counts, undo, finish-to-clipboard and out-to-FrmOut behaviour. Any other file that refers to these fields by name probably needs a look as well.